The customs office code property accepts only 2, 5 or 8 digits, but its validation pattern does not enforce this as a whole-value match. Valid longer codes such as "10005" can be rejected, and partial or oversized values are handled inconsistently. The whole value should match one allowed length exactly, as the documentation promises, while null or empty stays unrejected.

The `CustomsOfficeCode` pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` is an unanchored alternation. As I understand `RegularExpressionAttribute`, it takes a single `Regex.Match` and then requires that match to cover the whole string. For "10005" the leftmost alternative grabs "10", the lengths differ, and a valid code fails. Any consumer that reuses the pattern without that full-length check would instead accept "1000A" or a 9-digit string because a substring matches. Reordering the alternatives longest-first would fix only the first case. Wrapping the whole alternation in a non-capturing group with `^` and `$` makes every consumer see the same whole-string rule, and the `(?:…)` keeps the anchors from binding to only the first and last branches.

The same flaw appears in the commodity-code (`\d{8,10}`), goods-code and port-code patterns elsewhere, so I'll apply the same shape everywhere. The escaping differs between verbatim and regular strings, so each one needs care. Tests should pin down "10", "10005" and "10005020" passing, "1000", "1000A" and a 9-digit value failing, and null or empty passing.